The reel strategy class in GameEngine2.Strategies fetches its spin model and spin metadata model through the generic `getModel<T>` lookup on the game model's component model, then casts the result to the very type it just asked for with `as`. This happens in several places: displaying the outcome, initialisation, the mid-spin handler, changing the active reel strip, and both padding helpers. The extra casts are noise that makes the lookups harder to read and suggests the generic call might return something else. I'd like these lookups cleaned up so they read plainly, with no change in behaviour.

Every model lookup in this strategy has the same shape. It calls `getModel<SpinModelStrategy>` or `getModel<SpinMetaDataModelStrategy>` on `GameModel.ComponentModel`, sometimes passing only a name such as `SpinModelName` or `string.Empty`, sometimes also `string.Empty` and `true`, and then applies `as` with the same type it named in the type argument. That pattern shows up in `DisplayOutcome`, `Init`, the method that dispatches `ArtEvent.MID_SPIN`, `ChangeActiveReelStrip`, `GetSpinResultPaddingBefore` and `GetSpinResultPaddingAfter`.

The trailing `as` only does anything if `getModel<T>` returns some wider type than `T`. My plan is to assign the result of the generic call straight to a variable of type `T`, and that compiles only if the method really returns `T`. Before I touch anything I need to confirm that signature on the component model type. If it does return `T`, each `as` is a no-op conversion to the type the value already has, and dropping it is purely cosmetic. If it returns a base type, the casts are doing real work, and this cleanup is wrong for every call site, not just some.

Assuming the return type is `T`, I want one consistent rule: drop the cast wherever the type argument and the target type match. I'll apply it to all nine lookups rather than a few, so no leftover `as` makes a reader think those particular calls are special. I'm leaving the arguments alone, including the `string.Empty, true` overloads, because I don't know what that third parameter controls and it isn't part of this cleanup. I'm also not switching to `var`. The explicit declared types are what tell a reader which model each variable holds, now that the cast no longer repeats it.

On nulls, nothing changes. `as` applied to a null reference gives null, and a direct assignment gives the same null. The existing `spinModel != null` checks in `DisplayOutcome` and the mid-spin handler stay as they are. So does the `spinMetaDataModel != null` check in `ChangeActiveReelStrip`. `Init` and the two padding helpers take their lookups without the third argument. The padding helpers read `spinModel.SpinResultPaddingBefore` and `spinModel.SpinResultPaddingAfter` right away, and they do that with or without the cast, so their behaviour is exactly what it was. Whether they ought to guard against a missing model is a separate question that this cleanup doesn't answer.

No other files need to change. The edits stay inside method bodies, and no public signature, field or event changes. Subclasses and callers of `GetSpinResultPaddingBefore`, `GetSpinResultPaddingAfter` and `ChangeActiveReelStrip` see the same methods doing the same things. Since the change depends on the `getModel<T>` return type, a clean build is the first real check.

Because this is meant to change no behaviour, tests should confirm that nothing moved. A useful test sets up a component model holding a known `SpinModelStrategy` with padding arrays and a `SpinMetaDataModelStrategy`. It then checks that `GetSpinResultPaddingBefore` and `GetSpinResultPaddingAfter` return the same arrays as before for a given `activeReelStrip`. A second test runs `ChangeActiveReelStrip` once with the metadata model present and once with it absent, and checks that the absent case still takes the null path without throwing. If the project has existing coverage for `DisplayOutcome` or the mid-spin path, it should pass unchanged.